When auto-scan-after-speaking is set to Immediate, scanning still pauses whenever speech starts and then waits for a switch press. That defeats the purpose of Immediate. Immediate should keep scanning through speech, and the switch-wait mode should be the one that pauses.

When a batch of notifications includes ScreenModelNotification.SpeechStarted and we are not already waiting, the code sets _waitingOnSwitch to true in two cases: when AutoScanAfterSpeaking is Immediate and when it is SpeakingFinished. Immediate means scanning carries on as soon as possible. Putting it in that condition makes it pause on speech and hold until the user presses a switch, because only SpeakingFinished clears the wait on SpeechEnded. The mode that should pause is Switch, where resuming is explicitly left to the user. So the fix is to swap Immediate for Switch in that condition and update the comment above it to match.

I'm leaving the SpeechEnded clearing logic alone, since it already limits clearing to SpeakingFinished. With Switch, the wait persists until a switch press, which is the intended behaviour. A test should confirm three things after SpeechStarted. With Immediate, _waitingOnSwitch stays false. With Switch, it becomes true and is not cleared by SpeechEnded. With SpeakingFinished, a batch carrying both flags ends up not waiting.